When a property is removed from a content group, its visibility subscriptions and its policy handle are not released. The group keeps reacting to a property that no longer exists, and those objects leak. Removing a property should leave nothing of it attached.

Right now, registering a property binds `visValueDyn`, whose callback swaps evaluators and their hooks, and binds the combined `allPropsVis[prop]` setting to `ResolveAllPropsVisSetting`. Neither `Bind` return value is kept. The disposal action in `allPropsDisposalActions[prop]` only releases the current evaluator and `evalHook`. So after removal, a change on `visValueDyn` or on the combined setting, including one that comes through `policyHandle.LiveValue`, can still run the callback and re-resolve group visibility. `policyHandle` itself is never disposed either. The fix is to capture both bindings in locals that the disposal closure closes over.

In the closure, I dispose the outer bindings first, then the evaluator, then `evalHook`, then the policy handle, so no callback runs on a half-torn-down state. `visHook` is set after the closure is created, but it is read only when the closure runs, so that is fine. I use null-conditionals on the hooks. A test should remove a property, then change its policy value and its visibility source, and check that `ResolveAllPropsVisSetting` is not called again.